When I pick 新建 → 文件 in a folder and then cancel the file dialog, nothing should be uploaded. But if the Windows clipboard happens to hold a copied file, I'm worried that file could be slipped in as the new item even though I chose nothing. Cancelling has to leave the folder untouched. I want a regression test that guarantees this.

The new-item path for E09 probably reads the clipboard's file drop list as a convenience source. A cancelled dialog should never fall through to it. Nothing outside this test file is changing, so I'm pinning the behaviour rather than fixing it. Whether the current new-item code already ignores the clipboard on cancel still needs a look, and this test will show it. The test sits beside the existing upload test and uses the same RunSheet, TreeId, Open and Children helpers. I log in as admin, open B10's 公共文件 folder, put a uniquely named temp file on the clipboard, then call sheet.ItemNew("E09", "E09", pub, "").

ItemNew blocks on a modal dialog, so a 100 ms WinForms Timer finds the last visible modal Form on the UI thread and clicks its CancelButton. That assumes the dialog is one of our own Forms with a CancelButton set. If it's a common dialog, or CancelButton is null, the tick will miss it or throw, and I need to check that. The assertion is a negative PumpUntil: no child whose item_name equals the temp file's name may appear within 3000 ms. The GUID in the file name keeps it from matching stray rows, and finally deletes the temp file even when the assertion fails.